The skill-trigger handlers in CharacterControl are harder to read than they should be. Each of the three handlers parses the skill name into a CharacterSkillEnum, keeps the integer index, and then parses the same string a second time inside the learned-skill check. The animation speed line also multiplies by 1 for no reason. This redundant work makes the code noisy, and it invites drift between the index and the enum value. I want these spots tidied so that skill casting and attack animation speed behave exactly as they do today.

Right now setAnim sets myCharacterAnim.speed to 1 * attackSpeedProperty when Attack is true and to 1 otherwise. The multiplication by 1 is a no-op, so I can use attackSpeedProperty directly without changing behaviour. In each of the three skill handlers, skillIndex already comes from (int)System.Enum.Parse(typeof(CharacterSkillEnum), skillN). Right after that, the IsLearnSkill argument repeats the same Enum.Parse on the same string and casts the result to CharacterSkillEnum. Both parses read identical input and return the same value, so the second one is redundant work and redundant text.

The straightforward fix is to cast skillIndex back with (CharacterSkillEnum)skillIndex. Casting an int that came from that enum returns the original member, so the learned check, IsEnoughMPReleaseSkill, the atSkillCoolingTime lookup and the SkillAnim assignment still all agree. I could parse once into an enum local and derive the int from it, but that would restructure three handlers for the same result. Reusing the index that already exists keeps the edit to one expression each. I'm leaving the string-based IsEnoughMPReleaseSkill(skillN) call alone, because its signature takes the name. I'm not touching the early-return guard at the top of each handler either. The invalid-name edge case doesn't change: an unparseable name throws at the skillIndex line before and after this edit.

The same cleanup is going into CharacterProperty, which drops a temporary Equip and two needless (int) casts between enums, and into EnemyMoveAttack, which drops a throwaway ReduceHPStruct. Those are behaviour-neutral too. For testing, I'd pin down that for each skill name, a learned skill with enough MP and zero cooldown sets SkillAnim at its index, and an unlearned one doesn't. I'd also check that the animator speed equals attackSpeedProperty during an attack and 1 otherwise.